In DeviceNameRestorer, the method that decides whether a device's name needs restoring after a firmware update calls its result "supported" and logs exceptions as coming from "IsSupported". This misleads anyone reading the code or the error log. The naming and log message should match what the method is and does. The token lookup in the rename report should also be tidied.

IsRequired works out whether a rename restore is needed. For product 0x1200 (KJ1) it returns true when the current firmware major version is 1 and the latest is 2 or higher. Every other product falls to the default case. Yet the local flag is named isSupported, and the catch block logs "Exception in DeviceNameRestorer.IsSupported". A log search for the method by its real name would miss that line. I'm renaming the local to isRequired and fixing the log text so both match the method. The logic and the return value stay exactly as they are, so behaviour does not change.

In the reporting code, the token local is only passed once. I'll call device.GetToken() inline in the RenameDeviceAPI.Report call, keeping the same argument order and the trailing true. A test should check that IsRequired still returns true only for KJ1 moving from major 1 to major 2 or later. It should also check that a malformed firmware version string logs the corrected message and returns false.